When an option that expects a value, such as "-o", is followed by an empty string argument, the command-line parser fails on that argument instead of reporting a parse error. An empty value should be treated as a missing value and yield ERROR_PARSING, the same as a bare "-o".

For a parameter that is a CommandLineValue, the parser decides whether the next argument is its value by checking that it exists and that its first character is neither '-' nor '/'. It reads that first character with cmdLineArgs[i + 1][0] without looking at the length. An empty string passes the bounds check on i + 1, but indexing character 0 of "" throws. So a call like Parse(new[] { "-o", "" }) probably ends in an IndexOutOfRangeException instead of the error path a bare "-o" already takes.

The smallest fix is to require cmdLineArgs[i + 1].Length > 0 in the same condition, before the character checks. Short-circuit evaluation keeps the indexing from running. That puts "" in the same "missing value" branch as "-5" or "/tmp", and I'll update the comment to list it. I could guard with string.IsNullOrEmpty, but arguments from the command line are never null, so checking the length is enough. A test should assert that { "-o", "" } returns ERROR_PARSING, next to the existing case for "-o".